Saving and loading a PV module to XML currently borrows the element names for its inverter, first ballast value and second ballast value from names held by the inverter and ballast interfaces. That ties the module's file format to those interface types, and it is doubtful the names can stay there at all. The module should own these names so that the project builds cleanly and the names change only when the module's file format does. Existing project files should still load: each of the three objects must read back with its concrete runtime type.

Today, ReadXml in this class matches child elements against Strangverschaltung.IWechselrichter.XML_TYPENNAME, Statik.IBallastierung.cXML_TYPENNAME and Statik.IBallastierung.cXML_ELEMENT2ndBALLASTIERUNG. WriteXml uses the same three names in WriteStartElement. Under each element, a c_XML_ATTRIBUT_TYP attribute holds the AssemblyQualifiedName of the runtime type. On load, Type.GetType resolves that name and IstZulaessigerTyp checks it before the object's own IXmlSerializable.ReadXml runs. The names therefore matter twice: they select the Case branch when reading, and they label the element when writing.

The trouble is where those names live. A VB interface is not a natural home for string constants. Reaching into IWechselrichter and IBallastierung for the tag text also means the file layout of this module depends on how those interfaces are defined. Alongside this, Strangverschaltung is moving off the runtime language lookup and onto fixed names in Sprache.XmlDachzeichnung. That points in the same direction: XML element names should be fixed strings owned by the code that writes them, not data borrowed from elsewhere.

I could put the three names into Sprache.XmlDachzeichnung as well, as Strangverschaltung now does. But they belong only to this class's serialization, so protected constants on the class are the tighter choice. The partial PVModul class gets c_XML_ELEMENT_BALLASTIERUNG ("Ballastierung") and c_XML_ELEMENT_BALLASTIERUNG_ZWEITERWERT ("BallastierungZweiterWert"). Both the Case labels and the WriteStartElement calls then use these constants, so reading and writing cannot drift apart. I also need a c_XML_ELEMENT_WECHSELRICHTER constant. I still have to confirm where it is declared and what value it has.

The main risk is compatibility. If the old interface names differ from the new strings, files saved earlier will silently skip those elements on load, and the properties stay Nothing. I need to check the old values and match them, or accept and document the break. The remaining behaviour stays as it is: the null checks before writing, the type-attribute handling and the runtime-type lookup. A missing or unresolvable type attribute still makes the element skipped, as the comment says. The same partial class drops its untyped Type property. Because of that, RoofElemente now calls pvModulticket.GetType() to set setModulTyp. I should check that this really yields what setModulTyp expects, since GetType returns the ticket's CLR type rather than a stored module type, which is probably a change in meaning.

A test should round-trip a module that has an inverter, a ballast and a second ballast, each of a concrete subclass. It should assert that each one comes back with the same runtime type and data. It should also check that modules missing any of them leave that property as Nothing after loading. A further test should load a saved file from before the change and confirm that all three objects are still found, which pins down the element names.